Saving a second business information page (a different code, same language) or a company profile in a second language should add its own record. It must not overwrite or merge with what is already stored. Each page and each language version has to be readable on its own, because a site typically needs both an "about" page and a "contact" page, plus company details per language.

The existing tests submit only one BusIssueInfo ("about", Lcid 2052) and expect Select() to return one row. For Companyinfo they submit only the 2052 profile and then just look up 1033. Nothing checks that a second submission with another key lands in a separate record. That leaves room for SubMit to resolve the target row too loosely, probably by user alone, and overwrite the first entry. I want the test to state the intended keying. In the BusIssueInfo test I submit a "contact" entry under the same Lcid 2052, read it back through GetBusIssueInfoByCode("contact", 2052, "u1"), and change the expected count to 2. In the Companyinfo test I submit a 1033 profile named "Tea House EN" before the first 1033 lookup and check it comes back with that name.

The existing checks stay as they are: the 1033 Seqno differs from the 2052 one, the quoted "o'brien" lookup still works, and the total stays 3. So the 1033 submit has to become the row that lookup returns, not an extra one. The owner is never set on the English object, so SubMit probably has to take the current user. The BLL code behind SubMit still needs a look to confirm how it picks the row to update.